The non-standard electrode dialog decides which cut fields and the direction vector are editable by comparing against enum values that no longer match the rest of the electrode tools. The cut-datum checks and the custom side-direction check need to follow the same convention as the sibling electrode dialogs, so that their enable rules agree.

Right now `ElectrodeNonStandardDialog` tests `Data.CutDatumX` and `Data.CutDatumY` against `DormeTia.CoordinateEnum.Nonuse`. If either axis has a cut datum, it disables `toggleEditDischargeDir` and both cut fields, then re-enables `doubleXCut` or `doubleYCut` for each axis that has a datum. `UIChangeVectorDirectionEnable` makes `vectorDirection` editable only when `Data.IsEDMDirection` is on and `SideDirectionType` equals `EDMSideDirectionEnum.Five`. The other electrode dialogs and the cut-plane code are moving their "no cut datum" checks to `CutDatumType.None` and their vector-editable side direction to `EDMSideDirectionEnum.ThreeAxis`. This dialog still uses a coordinate enum and a different member, so it probably no longer lines up with the type of those properties.

I'll compare against the same members the siblings use rather than casting or mapping between the two enums. A mapping would keep two notions of "no datum" alive and invite drift. The branch structure stays the same, so only the compared values change. The X-only and Y-only cases should still enable just their own field. A check should confirm that setting only X enables `doubleXCut`, keeps `doubleYCut` and the toggle disabled, and that `vectorDirection` is enabled only with `IsEDMDirection` on and `ThreeAxis` selected.